The attraction report by inspectorate does not work as intended when an inspectorate is chosen. The selected inspectorate object goes to the query as it is, not as its identifier. The report should filter by the chosen inspectorate, and should still work when none is selected.

The method fixes endDate to the end of the day. It then runs a raw SQL query through _unitOfWork.ExecuteQuery against fnGetAttraction({0},{1}), grouping by Inspectorate_Id. The first parameter is the inspectorate object itself. A table-valued function takes a scalar value, so passing an entity there probably fails to convert or never matches. The function expects the inspectorate key, so I pass inspectorate?.Id.

The null-conditional keeps the case where no inspectorate is selected. That case probably means "all inspectorates", and a null key then reaches the function as before. Whether ExecuteQuery turns a null long? into a DB null properly still needs a look. I am leaving endDate handling and the grouping as they are. Other callers of fnGetAttraction in this class may pass objects the same way and are worth checking. A test should pin down two things: an inspectorate filters the counts to its Id, and a null inspectorate still returns grouped totals without throwing.